The static helper on YearRevenueStatistics that builds the per-month rows is named CalcYearSalesStatistics, although it computes revenue statistics and returns YearRevenueStatistics. The name is misleading next to its class and inputs. It should be renamed to match the revenue naming, with no change in behaviour.

The helper takes revenues, costs and retoures as lists of MonthRevenueSum, MonthCostSum and MonthRetoureSum. It returns a List<YearRevenueStatistics>, matching costs and retoures to each month by Month in any order and counting a missing month as zero. Everything about it is revenue, yet it is called CalcYearSalesStatistics. That reads like a separate sales computation and is easy to confuse with other statistics code. I am renaming it to CalcYearRevenueStatistics and leaving the signature and body untouched, which is less churn than renaming the class or its inputs toward "sales".

The caller in the jtl16 branch, which passes Rows of GetYearRevenues, GetYearCosts and GetYearRetoures, has to use the new name. Any other callers probably need the same update, so I still have to search for them. In the tests, the existing case covers a gap month (months 1, 2 and 4, with 3 missing) and costs and retoures given out of order. It only needs the new method name and a test name that matches, because the behaviour it pins down does not change.